In the work menu, switching the Save Theme toggle off leaves the save-theme page open: the page can be shown but never hidden from its own toggle. Turning the toggle off should hide the page again, so the toggle and the page always agree. The existing test should pin this down.

The toggle's value-changed handler in WorkMenu checks that panel_SaveTheme exists and then calls Display(true). It ignores the bool it receives, arg0, so switching the toggle off shows the page again instead of hiding it. The fix is to pass arg0 straight through to Display. I don't want a separate close path or an extra check of the toggle's state: the handler already receives the value it needs, and the page should simply follow it.

In the test, the empty-name check stays as it is: submitting with no name shows 主题名称不能为空 and uploads nothing. After that, the test dismisses the message box, clicks toggle_SaveTheme a second time, and asserts that Canvas/WorkMenu/SaveTheme is no longer shown. I'm dropping the second half of the test, which entered a name, waited for the thumbnail upload and then asserted that no theme record appeared. That half pinned an in-between state, where the record waits for a scene upload that nothing starts, rather than anything the user sees. The test is renamed to match. The reset of WwwUpload.Token at the end stays.